The legacy-waste dumpsite reports break when a daily entry or a dumpsite's master record has an empty figure. Examples are a day with no processed quantity, no RDF quantity or no disposal target, or a dumpsite with no daily processing target. The weekly RDF table on the daily report stops partway through. The Excel exports cannot be trusted on such rows either. Missing figures should appear as empty cells. Totals should add only the figures that exist, and a percentage should be left blank when either of its numbers is missing. Then every dumpsite and every day still shows up in the report.

Today the weekly RDF table on the daily report runs `double.Parse` on every day's `qnty_disposd_ontheday_rdf`. It also parses the master's `trgywklyrdfdisposal` with no DBNull check in one branch. A single null therefore throws. The surrounding catch swallows the error, and the table simply stops being built, so later weeks and later dumpsites vanish without any message. The Excel exports work from the same `scaleup_plan_legacywst_dtl` and `scaleup_plan_legacywst_master` figures: processed, RDF, disposal target and daily target. I still need to check them for the same pattern. They probably either fail or print something misleading when a figure is empty.

The cause in every case is arithmetic on a column that is assumed to be filled. The obvious fix would be to coerce nulls to zero. I don't want that. A zero processed quantity claims the site handled nothing that day, and a zero target turns the percentage into a division by zero or an infinite value. Instead, a missing figure is left out, but it never aborts the build. In the weekly sum, a day with no RDF quantity adds nothing, so the week's total is the sum of the days that do report. When the weekly target is null, the percentage is skipped. When the target is present, I round the percentage to two places in that branch.

The Excel rows follow the same rule. A missing processed quantity gives an empty cell, and its percentage is empty too, because there is nothing to divide. When a dumpsite has no `estm_qnty_tobe_processed_perday`, its block header cell is empty. Each of its day rows then shows an empty target and an empty percentage, while the quantity that does exist is still printed. In the daily export the disposal total is built from the parts that exist. If RDF is missing on a day with values 2 and 1 in the other two columns, the total is 3, not blank. With no disposal target, the disposal percentage is empty.

Edge cases I care about: a null on the detail side and a null on the master side must each be handled on their own terms. A null in the middle of a week must not shift the week boundaries. Dumpsites with no days at all must keep their "Not Reported" marking. Nothing here should change the rows that have full data.

The tests go in the existing site test class. Each one nulls specific fields on seeded rows with `Site.Exec` before opening the page. For the master-detail export, I null day 3's processed quantity (dtl slno 1003) and Beta's daily target (master slno 1002). I then check Alpha's day-3 row, with empty processed and percent and everything else intact. I also check Beta's header, now empty in the target column, and Beta's day row reading empty, 5, empty. For the daily export, I null processed, RDF and disposal target on day 3 and check the total of 3 with both percentages blank. Day 2 must stay as before, and Beta and Gamma must still read "Not Reported".

For the weekly table, nulling day 3's RDF should move Alpha's first week from 28 to 25 of 70, which is 35.71%. The second week and Beta's week must stay unchanged. That proves the build continues past the null instead of stopping at it.